Each call that talks to the server builds a fresh HTTP handler and hands it to a client that is told not to dispose it. When the client's using block ends, the handler and its connections and resources stay open until finalization. With repeated connect, acknowledge and send calls, these leak. Each handler should be released together with its client.

Three methods follow the same pattern: ConnectToServerAsync and two others that send messages, including the one that builds a CSSRequestAckData. Each calls CreateHttpClientHandler and wraps the handler in an HttpClient constructed with disposeHandler set to false. The comment in ConnectToServerAsync states this outright: disposing the client leaves the handler undisposed. Nothing else keeps a reference to these handlers. They are made inside the method and dropped afterward, so no one ever disposes them. The fix is to pass true so the using block tears down the handler along with the client, and to rewrite the comment to say so.

Another option the code suggests is to share one handler, or one client, across calls. That is a larger change, and CreateHttpClientHandler may set per-call state, which I would still need to check. Wrapping the handler in its own using block would also work, but it adds nesting for no benefit. I should confirm that CreateHttpClientHandler always returns a new instance and never a cached one, because disposing a shared handler would break later calls. A test should call these methods in sequence and check that each one still succeeds after the one before it has disposed its handler.